When two animation sequences run one after another on the same animation, the second sequence's finish callback does not fire properly, so whatever chain relies on it stalls. Each sequence that names a callWhenFinished should get its own notification when it ends.

At present, when a sequence has an eventReceiver and a callWhenFinished, the code looks up an existing AnimationMessage on ac and adds one only if none is found. It then sets m_Animation and m_EventTime to CustomTime. If an earlier sequence already put a message there, that component is reused. It has probably already fired, so the new sequence's settings land on a spent message, and the finish event is likely never raised again.

Rather than trying to reset the old component's internal state, I'll destroy any existing AnimationMessage and always add a fresh one. This way the new one starts from whatever default state it has, and I don't need to know which fields mark it as fired. I'll use Component.Destroy here. Destroy is deferred, so the old and new components may exist together for the rest of the frame. That's probably acceptable, but it's worth a check that the old one can't fire once more before it's gone. A test should run two sequences in a row on one animation and assert that callWhenFinished reaches the receiver for both.